When a SELECT combines a wildcard with an explicit column that has an alias, such as "SELECT c.Name AS CustomerName, c.*", expanding the wildcard leaves out Name. The column is already selected, so it is treated as a duplicate. That is wrong, because the output then no longer has a column called Name. Only a column selected under its own name should be left out of the expansion.

The loop goes over the select elements, keeps only regular ColumnReferenceExpression entries that have one to three identifier parts, counts them in ExplicitSimpleColumnCount, and then matches them to a source. That match is probably what lets the wildcard expansion skip the column. Nothing looks at the select element's ColumnName, so an aliased reference counts the same as a bare one. As a result "c.Name AS CustomerName" stops c.* from producing Name.

The simplest fix is to skip the element at the same early check when ColumnName is set and differs from the last identifier part. The comparison is ordinal and ignores case, so "c.Name AS name" still counts as selecting Name under its own name. An alias equal to the column name keeps today's behaviour. Skipped elements also no longer increase ExplicitSimpleColumnCount, and I still need to check whether anything else depends on that statistic. Tests should pin both cases. "c.Name, c.*" expands c.* to just Id. The aliased version expands c.* to both Id and Name.